On the kids' level-grid screen, a second tap on a level button during the half-second delay before the level opens starts a second switch. A level can also still open after the player has pressed back. The IsLoading flag set by a level tap can stay set after backing out. Only the first tap should open a level, back should cancel any pending switch and leave loading cleared, and a repeated teardown should not destroy the same text labels twice.

Today each level button sets gameManager.IsLoading to true and starts ChangeState as a coroutine on gameManager. The coroutine runs there because this state is not a MonoBehaviour and cannot start coroutines itself. It waits half a second and then switches state, and nothing cancels it. Extra taps therefore queue more switches. Pressing back switches to Levels at once, but the pending coroutines still fire afterwards, and IsLoading is left true. I could guard each button on IsLoading, but there are fifteen of them, and that would not cover back. Stopping the coroutines from Exit handles both cases in one place. The first coroutine to finish changes state, which runs Exit, and Exit cancels the others. Back also goes through Exit. The cost is that StopAllCoroutines stops every coroutine on gameManager, not only these. I need to check whether gameManager runs anything else that should survive a state change.

The back handler clears IsLoading before it changes state. In DestoryAll, the text1 to text15 labels are destroyed behind null checks but never set back to null. When a later visit's ScreenOne creates no label for a finished level, the old reference would be destroyed again, so I null all fifteen after destroying them. The sibling grid states have the same pattern and need the same treatment. A test should double-tap a level and check that GamePlay is entered once. It should also tap a level, then back, and check that the state stays on Levels with IsLoading false.